Two places in the conjoint simulation code read a utility run into memory: the scenario analysis and the target-based analysis in the Core namespace. Each has its own loop over respondent IDs, its own aggregate branch, and the Core class also keeps private copies of the individual and aggregate record wrappers. This duplication is easy to let drift, and the two copies already branch on the utility type in opposite orders. Both analyses should load utilities through one shared path so they behave identically and there is only one place to fix.

Right now the scenario analysis method reads utilities inline. When `UtilityType` is `Individual`, it awaits `GetRespondentIdsAsync`, fetches each respondent's `UtilityRecord` in order and wraps them in `IndividualUtilityRecords`. Otherwise it fetches the single record under a null ID and wraps its `Utilities` in `AggregateUtilityRecords`. The Core class does the same work in a private `ReadUtilitiesAsync`, but it tests for `Aggregate` first and treats everything else as individual. It also carries its own nested private `IndividualUtilityRecords` and `AggregateUtilityRecords` classes, which copy the wrappers this file already uses.

I'll move the scenario logic into an `internal static` method on `ScenarioAnalysis` and have `Run` await it. The Core class then calls `ScenarioAnalysis.ReadUtilitiesAsync` from both of its entry points: the one that takes a cancellation token and the one that passes `CancellationToken.None`. Its private reader and nested wrappers go away, along with the `System.Collections.Generic` using that only they needed. `internal` is enough because both classes are in the same assembly. I'm keeping the scenario side's ordering, which tests `Individual` first, rather than the Core side's. The Core callers therefore switch to "anything that isn't Individual is aggregate". That is only equivalent if `UtilityType` has just those two values, which I think is likely but need to check. The Core namespace sits under `BRASATEC.Analysis.Simulation.Conjoint`, so the outer wrapper types should resolve once the nested ones are gone. I still need to confirm their accessibility and members match what the Core code uses.

A test should check that for an individual run, the records come back in the order the provider returns IDs, with one `GetUtilitiesAsync` call per ID. For an aggregate run, it should check for exactly one call with a null ID. It should also check that cancellation during the per-respondent loop surfaces from both analyses, and that the Core results are unchanged.